The desktop messenger views still refer to old enum member names. Media state uses UnsafePath, and conversation kinds use OneToOne and DirectoryPlaceholder. The core messenger model now names these InvalidReference, Direct and Channel, so this code no longer builds. Bring it in line without changing behaviour: export stays off for unusable attachments, and the group/direct classification stays the same.

MessengerAttachmentViewModel.CanExport turns export off once a load reports Missing or UnsafePath, and its summary comment names the same two states. MessengerConversationClassifier has two switches. The first treats OneToOne as not a group and Group and DirectoryPlaceholder as groups. The second treats only Group as a real group, and OneToOne and DirectoryPlaceholder as not. Both fall back to UnknownKindIsGroup. The shared enums have been renamed, probably together with the schema-state and completeness renames the source view model is also taking on. So each old member maps directly to a new one: UnsafePath becomes InvalidReference, OneToOne becomes Direct, DirectoryPlaceholder becomes Channel.

I'm only doing a rename here, not remapping meaning. Channel has to keep the placeholder's role exactly: a group in the first check, not a group in the second. The doc comment on CanExport should name InvalidReference so it matches the code. A null _state still allows export. Tests should pin CanExport as false for Missing and InvalidReference and true when the state is null. They should also check each kind against both classifier methods, including the unknown-kind fallback.